The date column's formatting code takes a detour: it copies the cell's JSON element into a local variable before reading the date, and that is the file's only use of the System.Text.Json import. I want that path trimmed to read the date directly, with the rendered output unchanged.

In DateDataColumn, the branch that runs when DateTimeFormat and arg.Data are both non-empty copies arg.DataElement into a local JsonElement named t. It then calls GetDateTime on t, converts the result to local time, and formats it, returning null if the date part is default. The local variable adds nothing. It is also the only thing in this file that needs the System.Text.Json using, so the import exists just for that variable's type.

I will call GetDateTime directly on arg.DataElement and drop the using. Behaviour stays the same: the value is read the same way, and ToLocalTime, the default-date check and the ToString call are untouched. I need to compile to confirm nothing else in the file refers to a System.Text.Json type. The same tidy-up of a single-use local applies to the scroller options elsewhere. A test should pin down that a formatted date still renders identically, and that a default date still yields null.